When the session is the monitoring server, the event log entries it relays come from other units. Today every one of them is shown as if it came from the server's own address and logger/group. Relayed entries should keep the originating unit's host name, logger ID, group ID and user name, so operators can tell which device raised each event.

Right now, every event log that reaches this handler gets its HostName overwritten with _RemoteIP. Its ID_Logger and ID_Group are replaced with the session's LoggerID and GroupID, and UserName is cleared, before prAddEventLog is called. That is right for a normal unit session. But when the session's watchStatus is CESCL, the monitoring server forwards logs that already name the unit they passed through. The stamping wipes out that information.

I'll make the stamping conditional. It is skipped only when the session is CESCL and the incoming log already carries a HostName. If a server log arrives without a host name, it still falls back to the session's own identity, so nothing goes out unattributed. I'm keying on HostName being null rather than on an empty string, because that is the marker the logs arrive with. Empty strings will need a look. The ID assignment from _EventLogIdCount stays unconditional.

A server-mode test should send relayed logs with distinct HostName/ID_Logger/ID_Group values. It should then check that they are kept as sent, while ordinary unit sessions are still stamped.